The line-one checking script does not compile. Main is declared as overriding a base method, but MonoBehaviour has no Main to override. The nested line-check enumerator's owner field naming also needs to line up with the rest of the class. The same problems exist across the sibling line scripts, and the project cannot build until all of them compile.

Today checkline1 declares Main as public override. MonoBehaviour defines no virtual Main, so the compiler rejects the override. The method only resets the five line-one cells to the default material, the same reset the symbol animation does on its last frame. It needs no base behaviour, so declaring it public virtual is the right fix. It keeps the method callable by name and overridable by subclasses. Dropping the modifier entirely would also compile, but virtual matches how the other line scripts are being fixed.

The nested LineCheckEnumerator stores its checkline1 in a field named Owner. I am renaming it to owner, which is probably the name the generator body in the other partial part uses. I still need to check that every reference there agrees, or the build breaks again. Several of the sibling scripts get the same Main fix and each gets its own field name. A test should confirm the class compiles and that calling Main sets all five cells back to line1defMaterial.